The screen for repairing faulty partitions does not work well when opened from the repair menu. If no disks have been read yet, it shows an empty list. The partition the menu hands in is not picked for the user, who has to find it again. Picking a partition in the list can also mark the wrong one, a partition on a different disk that happens to share its number. The screen should always list the disks, open with the handed-in partition already picked, and mark exactly the partition the user clicked.

Today `OnPageLoaded` copies `App.DiskInfoCollection.Disks` into the view's `DiskInfoCollection` as it stands. If nothing has been read yet, the page lists no disks. The repair menu sets `CurrentPartition` before opening the page, but `OnPageLoaded` ignores it, so nothing is pre-picked. When a partition is picked, the handler clears the other forced selections through `Mount_point.MakeForceSelectedPartition(false, false)`. It then looks up the holding disk with `p.Index == partitionInfo.Index` and marks the partition whose `Index` equals the found one, probably only within the disk matching `sf.disk`. A partition's `Index` is most likely its position on its disk, not unique across disks. The lookup can therefore pick the first disk holding any partition with that number and mark the wrong partition.

I'll key both the lookup and the marking on `Uuid`, which identifies a partition across disks. The anonymous fallback then needs a `(string)null` id so both branches have the same type. In `OnPageLoaded` I'll first call `HardwareHelper.RefreshHardware()` when the shared collection has no disks, matching what the sibling view models now do. After filling the list, I'll find the partition whose `Uuid` matches `CurrentPartition`, clear other forced selections, and set its `IsForceSelected`. I match by `Uuid` rather than reusing `CurrentPartition` directly because the list may hold freshly read objects. I then null `CurrentPartition` so a later reload doesn't pick it again.

For edge cases: if `CurrentPartition` is null or nothing matches, no partition is forced and loading goes on. The fallback when the lookup fails now marks only a partition on disk 0 with a null `Uuid`, if one exists. That needs a look, since partitions without an id may exist. A test should pin down three things. Two disks whose partitions share an index must have only the clicked one marked. A handed-in partition must open already selected. An empty disk collection must be read before listing.